When loading data for the grid fails, or when the load returns no tables, the form is left in a broken state. The loading panel stays visible, or an unhandled exception escapes the async method. The form should report the failure cleanly and clear the loading indicator instead of crashing or hanging.

The async loader runs GetData on a worker thread and then, back on the UI thread, hides the loading panel, binds Tables[0] and calls ForceInitialize. All of this happens before the try block. If GetData throws, the exception escapes an async method that the constructor does not await. No message box appears and the loading panel is never hidden. If the DataSet has no tables, indexing Tables[0] throws outside any handler. Layout restore and column setup are already inside the try, so the fix is to move the fetch and the binding into that same try.

Inside it, I return early when temp.Tables.Count is 0, so nothing is bound and none of the column lookups run. The catch also calls HideLoadingPanel, because a throw from GetData skips the earlier call. Hiding an already hidden panel is probably harmless, but that needs a look. Tests should check three cases: a throwing GetData shows the message and hides the panel, an empty DataSet leaves the grid unbound without an error, and a normal load behaves as before.